When something publishes the "StateWideSketchPopUp" event, nothing in the module answers it, so the statewide sketch popup never opens. The event carries a family id and a boolean. The popup should open in its own window on the chosen family, and it should show the results the Advanced Search presenter already holds, so the search does not have to run again. Without this, users cannot reach the statewide sketch from a search.

At present the ModuleController's Run registers the entity translators first. The other steps are empty, and AddViews has no body at all. There is a subscription for "nodeClinicServicesSearchAdvanced" but none for "StateWideSketchPopUp". That means the module has no window workspace to host a popup and no handler to build one. I will have AddViews register a WinForms WindowWorkspace under the name "StateWidePopupWorkspace". Then I will add a UI-thread subscription that takes Infrastructure.Interface.EventArgs(Of Integer, Boolean). The handler stores Data1 in WorkItem.State("FamilyId"), creates a StateWidePopupPresenter through WorkItem.Items.AddNew, copies the data from the sender, attaches a StateWideSketchPopupView, and shows it in that workspace.

I take the results from the sender rather than reloading them through a service. The AdvancedSearchViewPresenter already holds exactly what the user sees. This means the handler assumes the sender is that presenter, and a CType will throw if some other publisher raises the event. Data2, the boolean, is not used yet. A shared WorkItem-level workspace is preferable to a new Form each time, because it stays consistent with the CAB pattern. AddViews has to run before the event can fire, and Run's comment should be updated to say so. A test should raise the event from a search presenter. It should then check that FamilyId is set, that the popup's presenter carries the same data, and that the view lands in the named window workspace.